In the hot links panel, pressing More while the backend gives no answer leaves the loading indicator showing for good. The panel should hide the loading indicator and keep the links already listed, so the user is not stuck looking at a spinner.

Right now OnHotLinkResult returns straight away when hotLinkItemPrefab is null or result is null. DelayHideLoading is only started at the very end, after the items have been rebuilt. So when the request fails and the callback gets null, nothing ever hides the loading object that More turned on. My fix is to split the guard. A missing prefab still returns at once. After that I start DelayHideLoading, and only then return early on a null result. A null result should still skip the rebuild, so the current hotLinkResult and its items stay as they are. The other option was to hide the loading wherever the request is sent, but the result callback already owns that job. I also need the trailing StartCoroutine call gone so the coroutine is not started twice on success.

The test first loads five links and waits out the previous hide, using Host.RunFrames(30). Then it stops BackendServer and clicks More. Inside Garbage() it waits for loading to become inactive, then restarts the server and asserts there are still five links.